Some local variable names in the view models mislead the reader. In the conditional-column getter, the leaderboard view model is called LViewModel, and the lambda parameter that receives each column is called input. When the aggregation type switches to Ratio, the fresh two-entry ColumnInput collection is called oldColumnInput, even though it is the new value being set. I want these names to say what the variables actually hold, with no change in behaviour, so the undo logic and the lookups are easier to read and review.

The getter for the conditional column takes the LeaderboardViewModel from ParentOfType and filters its Columns by m_conditionalOnColumnId. It returns the first match, or null if the leaderboard or its Columns is missing. The names in it are LViewModel, which breaks local naming style, and a lambda parameter called input that actually holds a column. I'll rename them leaderboardViewModel and column. The null checks, the Where/FirstOrDefault lookup and the fallback to null all stay as they are, so the existing comment still holds, including the point that the first match wins when ids repeat.

The bigger problem is in the Ratio branch. When the type changes to Ratio from something else, the code builds a collection of two ColumnInput entries with Ordinal "0" and "1". It passes that collection as the new-value argument of TargetSetPropertyCommand for "ColumnInput", with null as the old value, alongside a command that clears GameInput. Calling that collection oldColumnInput says the reverse of what it is. Anyone reasoning about the undo of this ComplexCommand could be misled. It should be newColumnInput. The arguments and their order do not change.

This belongs to a wider naming pass. A sibling view model makes the same leaderboard lookup with a variable called configViewModel, and the project-loading code has names like tmp, tmp2 and scg, so those get renamed the same way. No behaviour changes, so no new test is needed. Existing tests for switching to Ratio and for undoing it should still pass unchanged: undo should restore the previous type and inputs, and the Ratio inputs should still carry ordinals "0" and "1".